The bathroom decor achievement never triggers correctly. It is supposed to fire when the player has the wall on element 2 and the floor on element 13 at the same time. The check reads the wrong categories, so choosing that wall and floor does nothing.

ProveriDecorMisije in DecorKupatiloInterfejs reads the active elements of categories 0 and 1 into activeZid and activePod. The condition then requires activeZid to be 2 and activePod to be 13. The local names say wall and floor, but categories 0 and 1 are probably different items in this screen. So the achievement depends on unrelated choices, and picking the intended wall and floor never awards it. The fix is to point the lookups at the real categories: 5 for the wall and 2 for the floor. The element values 2 and 13 stay as they are. I'm correcting the indices instead of renaming the variables, because the mission is meant to be about the wall and floor. The bedroom screen has the same mismatch and gets the same kind of correction, using 3 and 4 for windows and carpet.

Edge cases stay as they were. The check still runs from OnDisable, so only the combination active when the screen closes counts. It is still skipped if no "AchCounter" object exists. I still need to confirm that 5 and 2 match the button-to-category mapping this screen uses. A test should set category 5 to element 2 and category 2 to element 13, close the screen, and expect the achievement. It should also confirm that setting categories 0 and 1 to those values no longer awards it.